The geometry wrapper classes refer to the schema-version enum by its bare name, IfcVersion, in their constructors and version switches. That bare name is becoming ambiguous, or will be: another type with the same simple name now shows up, probably in one of the imported schema namespaces, so these files no longer compile or could bind to the wrong type. Every reference should resolve clearly to the library's own version enum in Obtevia.MicroIfc, and behaviour must stay the same.

Today TessellatedItem passes IfcVersion.Ifc4Add2Tc1 or IfcVersion.Ifc4x3Add2 from its public constructors into the protected constructor. It also switches on db.Version, throwing "does not exist" for Ifc2x3Tc1 and "is abstract" for the other two. All of this depends on the simple name IfcVersion binding to the library enum. Once another IfcVersion is visible through the usings, the compiler reports an ambiguity. It may instead pick the wrong symbol, and then the case labels would stop matching db.Version's type. I could add a using alias, or remove one of the usings. But an alias would have to go into every file, and the same names may clash again. Removing a using would break the other types these files take from that namespace. So I will write the full name Obtevia.MicroIfc.IfcVersion everywhere. It is verbose but explicit, and it matches how these wrappers are probably generated.

Nothing else changes. The case members and exception messages stay as they are, and db.Version is still compared against the same enum members. The same edit is needed across the sibling wrappers, including BSplineCurve, Segment, Spiral, TessellatedFaceSet, Axis2PlacementLinear and ToroidalSurface, plus any others that use the bare name. The real test is that the solution builds cleanly. A quick runtime check is also worthwhile: spawning an abstract type should still throw the same messages for each version.